Some monster DNA built from the letters A to D can come out of a gacha pull or a research without a proper name, story or guide text. The player then sees a raw localization key. Every such arrangement should have all three texts in the "Monster" table.

The shop test already runs pulls and a research through the screens. It checks the "Not enough Diamonds." message, the bonus screen, and that the DNA count matches `Singleton<GameManager>.Instance.ListDna`. It never checks whether the DNA strings those actions can produce have localized texts. A missing entry probably shows up as the key itself, because `Language.Get` seems to return the key when nothing matches. The fix is mostly content: every missing `_MONSTER_NAME`, `_MONSTER` and `_MONSTER_GUIDE` entry needs filling in the Monster table.

To keep this from slipping again, I'd rather cover the whole space than only the DNA one test run happens to roll. Random pulls would miss rare arrangements. I build every string over "ABCD" of length one through four, which is 4 + 16 + 64 + 256 strings. For each I assert that all three keys resolve to something other than the key. I still need to confirm that pulls and research never make DNA longer than four letters or with other letters.